The MSE referral entity has no fields for the patient's surname, first name and patronymic. The referral form copies the name from the patient, but code working with a referral object cannot read or set that name through the usual typed properties or build queries on it. We need the referral to carry its own copy of the patient's full name, as the referral states it. That way the name on the document stays available and queryable in the same way as the referral's other attributes.

Today the referral class exposes its ID attribute, the legal and real addresses, the guardian link, and the patient-contacts and members collections. Each has a name constant, a typed property and a StepString. There is nothing for the patient's name. Any code that wants it would have to go through the patient or use raw field-name strings, which breaks the pattern the rest of the class follows.

I am adding three plain string attributes, LastName, FirstName and FatherName. They follow the conventions already here: an "a"-prefixed constant, a read-only StringField getter through Fields, and an "sia" StepString built from the constant. Pulling the name live through a patient reference would be simpler. But the referral should keep the name exactly as written on it, even if the patient record changes later, so a stored copy fits better. The naming also matches other entities that store a person's name, such as the new DLO_ACCESSED_POSTS_DIRECTION, which uses the same three attribute strings.

The properties only resolve if the object description and the storage behind it also declare these attributes. I still need to check that mapping and the database columns, or Fields[aLastName] will probably fail at runtime. The form that copies the name from the patient probably needs to write through these properties, too. A test should confirm that the constants are exactly "LastName", "FirstName" and "FatherName". It should also check that each property returns a StringField, and that a referral saved with a name loads it back unchanged.